The level test classes each carry their own private copies of the same input helpers. These cover using an inventory item on a target, typing on the password keyboard, and turning an object by circling the pointer around it. The copies have drifted: different step counts, radii and trailing waits, and one class even names its keyboard helper differently. Every test class should share one consistent version, so that tests behave alike and fixes happen in one place.

Right now this class has three private helpers. Use taps the item, taps Inventory/Cell0, then taps the target. Turn presses r units right of the centre, moves in 12 fixed steps and waits 0.7 s. Type taps the keyboard keys with no wait. Other classes duplicate these. Levels084To100 steps 15° at a time at 40 px. Levels015To031 steps 20° and waits 0.2 s. Levels001To014 uses 10 steps and doesn't wait at all. Levels032To048 calls its keyboard helper Keys. Since every class derives from Fixture, I'm moving protected versions of Use, Turn and Type there and deleting the local copies. Levels032To048's Keys calls become Type.

The shared Turn has to fit everyone. It keeps the optional radius r (default 0.4, which is 40 px at 100 px per unit). It picks the step count from the angle, about 15° per step via Ceiling(|degrees|/15), so negative turns and angles that aren't multiples of 15 still end exactly on target. It waits 0.5 s. Type waits 0.2 s after the keys. These timings change for several callers: this class's turns now wait 0.5 s instead of 0.7 s, and Level001–014 turns now get a wait. So every level test that turns or types should be rerun to confirm the rooms still open with AssertOpened and stay shut on wrong codes.